The catch blocks in the UDDI publish and unpublish code all trace the caught exception through an explicit cast to Throwable on the value from ThrowableWrapper.wrapThrowable. The same redundant casts appear across the related inquiry, dispatcher and service manager code. They add noise, hide what the wrapper actually returns, and show up as warnings or review comments. The publish and unpublish code should read cleanly, without these casts. It should behave exactly as it does today: the same tracing of the wrapped exception, and the same UDDIPublishException messages thrown afterwards.

Every failure path for publishing and unpublishing portType and binding tModels has the same shape. It catches System.Exception into l_e and declares a Throwable l_t. It passes l_t = (Throwable) ThrowableWrapper.wrapThrowable(l_e) to TraceUtils.traceException together with Utils.getTrace(). It then throws a UDDIPublishException with a fixed message such as "Unable to publish portType tModel" or "Unable to unpublish binding tModels". The cast does no useful work if wrapThrowable already returns a Throwable, and that is probably the case, since the same cast is coming out of the matching inquiry catch blocks. I still need to confirm the declared return type before relying on it. If it returned object or some unrelated type, dropping the cast would stop the build rather than change behaviour.

The cleanup is limited to deleting the cast and keeping the assignment to l_t inside the traceException call. I am leaving l_t alone, even though nothing reads it after the trace. Removing or restructuring the variable would widen the change beyond the narrow purpose of this work. The assignment is an expression of type Throwable either way, so it still satisfies whatever overload of traceException is being chosen today. I should check that no other traceException overload would become a better match once the cast is gone. With the expression already typed as Throwable, that seems unlikely.

Control flow stays the same in every one of these catch blocks, including the nested ones in the two bulk unpublish paths. Each still catches, traces, and then throws a new UDDIPublishException with its existing message. The comment about authentication and save failures both ending up as UDDIPublishException stays accurate, because how the new exception is built does not change. How the original cause is or is not carried into that exception is outside what I am touching here. The same edit goes into the inquiry class and the dispatcher and service manager code, so the style stays consistent across the package.

There is no new behaviour to test. The main check is that the project compiles cleanly with the casts gone. Beyond that, a test that forces a failure in one publish path and one unpublish path should still see the same UDDIPublishException message, and should still see the wrapped exception reach the trace.